The view models no longer build cleanly because the unqualified `ProcessHelper` call for the "Renteninformation anfragen" command is ambiguous or resolves to the wrong type. The button must still open the official Rentenauskunft request, and the Steuer-ID info link must keep working.

In this rechner view model's constructor, `RenteninformationAnfragen` is a `DelegateCommand` whose lambda calls the bare `ProcessHelper.OpenRentenauskunft()`. The helper that provides it lives in `MiddlewareModel.Allgemein`. A second `ProcessHelper` is probably now reachable through the usings or the `Finanzplaner.WPF` namespaces, so the short name no longer binds to the middleware class reliably. The other view models that build the same command, and the main one that also calls `OpenSteuerIDInfo`, have the same problem.

I will write out the full name `MiddlewareModel.Allgemein.ProcessHelper` at each call site. I am not removing a using or adding an alias, because other code in these files may depend on the usings, and the full name settles the ambiguity right at the call. The command's behaviour stays the same. Separately, the `FormatHelper.GetFormat` results in one calculator now go into `string` variables. Once it builds, a check should run each `RenteninformationAnfragen` command and confirm it reaches the middleware `OpenRentenauskunft`.